Three button-query helpers each translate the names "Start", "L1" and "R1" into bare numbers (108, 102, 103) before looking them up in the manager's key array. The same numbers are copied three times with no indication of what they mean, so a typo or a future remapping could easily drift out of sync. The mapping should read clearly and have a single source of truth, with no change in behaviour.

Each of the three helpers starts with `key = 0` and then picks an index for `PelvomexManager.keyArray` from the button name: 108 for Start, 102 for L1, 103 for R1. The first two feed lock-based press and release checks (`KeyDownLock` and `KeyUpLock`), and the third returns true when `keyArray[key]` is false. The numbers look like standard gamepad key codes, but nothing in this file says so. Because the mapping is repeated in three places, any edit has to be made three times.

`PelvomexManager` appears to already expose named constants for these buttons (`KEYCODE_BUTTON_START`, `KEYCODE_BUTTON_L1`, `KEYCODE_BUTTON_R1`), and the array being indexed lives on that class too. So I will reference those constants instead of the literals, which ties the index to the same owner as the array. I considered folding the string-to-code mapping into one shared helper. I'm keeping the scope to a plain substitution so the control flow of each method, including the `key = 0` fallback for unrecognised names, stays exactly as it is. I still need to confirm that the constants' values are 108, 102 and 103. A test should check that "Start", "L1" and "R1" still hit the same array slots in all three methods, and that an unknown name behaves as before.